The broker-driven tests for a "Methods" request check only the final variable store and the request result. They never check the progress a request reports while its methods run, because there is no way to attach a listener between creating the request and running it. We want a test that records each progress notification, with the current step and the total step count, so that regressions in progress reporting for multi-method requests get caught.

Today `RunMethods` wraps the methods in a "Methods" request element and passes it to `Broker.Run`. That call creates the request through `RequestFactory.Create`, wires up the query handler and runs it, all inside one call. The test receives the `Request` only after it has finished, so subscribing to `ProgressChangeEvent` then is too late. What I need is a hook on the freshly created request before it runs. I'll give `Broker.Run` an optional `Action<Request>` that is invoked right after creation. Being optional, every existing caller stays as it is. In the test class I'll add an overload of `RunMethods` that forwards such a callback, and the old signature will delegate to it with null. I'd rather do this than make the test build the request itself through the factory, because that would mean duplicating the query-answering wiring in `Broker.Run`.

In `ResultsReachVariableStoreAndTheNextMethod` I'll subscribe and append `CurrentProgressStep/TotalNumberOfProgressSteps` on every event. Then I'll assert the exact sequence: "0/4" through "4/4", followed by a final "100/4". That last value is what the request reports at completion. Pinning the whole ordered list means that any change in step counting, in the total, or in the completion notification will show up. The existing assertions on the variable store and on `RequestResultState.Successful` stay.